Decimal values put into SQL by the statement builder come out wrong on machines whose culture uses a comma as the decimal separator. Under de-DE, for example, an insert of 45.5m ends up as "45,5", which breaks the VALUES list or shifts columns. Equality conditions and UPDATE SET clauses have the same problem. Decimal literals in generated SQL should always use a dot, whatever the current thread culture is, so the same statements work on every machine.

Every place the builder turns a decimal into SQL text converts it with the current culture. AddEqualCondition and AddEqualConditionOR for decimals and AddUpdateSet for a decimal all concatenate the value straight into a string, which calls the culture-sensitive ToString(). AddInsertField uses value.ToString(). The object-typed path behind AddInsertFieldValues uses ((decimal)value).ToString() when the value is a decimal. On a comma-decimal culture all of these write "45,5". In a VALUES list or comparison that comma is read as a separator, so the SQL is wrong. The fix is to pass CultureInfo.InvariantCulture at each of these conversion points, which requires a System.Globalization using. Making each conversion explicit is more local and predictable than setting the thread culture around statement building. A shared helper would be slightly tidier, but there are only a handful of call sites.

Integers have no decimal separator, so they are probably fine as they are. DateTime formatting should still get its own look. A test should pin the behaviour down by setting CultureInfo.CurrentCulture to de-DE and building an insert through AddInsertFieldValues with 45.5m. It should then assert that the output contains "VALUES (20, 'Dock', 45.5, 1)". The test must restore the original culture in a finally block so other tests are not affected.